When the shell refreshes a data-set panel by name, the requery ignores the panel's parameters, so parameterised panels show wrong or unfiltered rows. A refresh by name should return the same parameter-filtered data that the panel's own refresh produces.

Today `RefreshData` is the only place that writes the panel's parameter values into the configuration. It picks the DataSet/Command node, preferring the one whose Id matches the company's client data provider and otherwise falling back to the first `DataSet/Command`. It rewrites the `Expression` attribute through `ReplaceNewParams` and then calls `_Gadget.Cache.DoRefresh()`. Substitution and refresh are tied together, so any path that reaches the cache without going through `RefreshData` probably runs the unsubstituted command. That looks like what the shell's refresh-by-name does.

I'll move the substitution into its own internal method, `ReplaceParams`, and have `RefreshData` call it before `DoRefresh`. The code that assigns `AdditionalConfiguration` will call `ReplaceParams` right after assignment, but only when `Parameters.Count > 0`. That way the stored configuration already carries the values. Calling `RefreshData` there instead would start a refresh while the panel is still being set up, which I don't want.

One thing still needs a look: whether running `ReplaceNewParams` again on an expression that has already been substituted is harmless.

The test should refresh by name on a panel whose `MinBalance` parameter filters rows. It should insert a qualifying row first, then check four things: the new row appears, a row below the threshold stays excluded, an existing row still appears, and the panel reports no error.